When printing order cards from the print queue, a printer that reports no printable area makes the whole card print off the page. In that case the card should print with no vertical offset, so it stays on the page and readable.

The print routine in frmPrintQue offsets every vertical position on the card by topMargin. That value is the printable area's Right edge minus PaperSize.Width, both read from prntDocument.DefaultPageSettings. When the printer reports an empty PrintableArea, Right is probably 0, so topMargin becomes the negative paper width. The whole card then shifts by roughly one page and disappears. The formula only makes sense when a real printable rectangle exists.

I'll keep the formula for the normal case and use 0 when PrintableArea.IsEmpty is true. An inline If keeps the change to one assignment, and drawing code that uses topMargin stays as it is. Clamping the result to zero or above would be the wrong fix, because it would change output on printers that already work. A test should check that an empty printable area gives an offset of 0, and that a non-empty area still gives Right minus PaperSize.Width.